Several names in the main view model's connection and recovery code say something other than what the code does, and that makes the reconnect logic hard to review. The flag that decides whether stopping the tunnel drops the kill switch reads as though it concerns leaving the firewall for a connecting tunnel. The guard run after each await in a reconnect reads as "ends" when it is true while the reconnect still holds. A stats timer is named after status polling, and a counter is abbreviated. The auto-connect "Off" mode is a bare string in several places. Please rename these so the code reads plainly, with no change in behaviour.

Today `ReleaseServerConnectionAsync(string reason, bool leaveFirewallForConnectingTunnel)` passes that flag straight into `_tunnel.StopAsync(releaseKillSwitch: ...)`, and its own doc comment says the kill switch is released only when the flag is true. The parameter name describes a situation instead of the effect, and it points the wrong way, so a reader has to work out what `!KillSwitchEnabled` at the call site means. I'll rename it to `releaseKillSwitch` so it matches the tunnel API it forwards to. Then the disconnect caller reads `releaseKillSwitch: true`, and the reconnect and cancel callers read `releaseKillSwitch: !KillSwitchEnabled`, which says what happens: a kill switch the user chose keeps holding.

In the reconnect path the local function `EndsForCurrentReconnect` returns true when `_recoveryCts` is still this `cts`, the token isn't cancelled, the status is still Connected, no session is ending, and so on. In other words it is true when this reconnect still owns the work, and callers bail out on `!EndsForCurrentReconnect()`. The name suggests the opposite. `StillOwnsReconnect` fits the condition, and the guard `if (!StillOwnsReconnect()) return;` now reads correctly. The body stays as it is. The comment above it about re-checking after every await still applies.

The smaller renames follow the same idea. `_wdStallCount` becomes `_watchdogStallCount`; it is reset when recovery is cancelled and when the latency timer starts, so both places have to change. `_statusPollTimer` is the one-second stats timer: it drives `OnStatsTick`, which updates duration and transfer and only polls status every fifth tick. It becomes `_statsTimer` in its field declaration, in `StartStatsTimer`/`StopStatsTimer`, and in the guard in `OnStatsTick`. In quick connect, `reload` holds `_connectTask` from before `LoadServersAsync` so the code can tell whether another connect replaced it. `connectTaskBeforeLoad` says that. The `slotLost` temporaries in the two `FreeSlotLostAsync` checks add nothing, so I'll await inline.

For "Off", I'll compare `AutoConnectMode` against a `TrayAutoConnect.Off` constant in the network-up gate, in `ShowTrustedNetworksSection`, and in the account reset. The catch is that settings restore copies the stored "AutoConnectMode" text directly into `_autoConnectMode`. The constant has to keep the exact string "Off", or saved settings would stop matching. The "WiFi" comparison in the same gate is still a literal; I'll keep this pass to "Off". The same sweep covers nearby naming: `SetBilling`'s parameter becomes `period`, the tray's connect menu item becomes `primaryActionItem`, `AutoConnectService.IsEnabled` becomes `LaunchAtLoginEntry.IsEnabled` along with its doc mention, and unused `using` aliases go. Other references to any of these still need a look across the project.

Since nothing should change in behaviour, tests should check what the names now promise. Disconnect releases the kill switch. A reconnect or cancel with the kill switch enabled leaves `KillSwitchActive` set. A reconnect aborts once `_recoveryCts` is replaced or the session starts ending. Auto-connect on network-up does nothing when a restored mode of "Off" is loaded from settings.